A status display placed from the shipped "Statusanzeige" template and wired to the LCN converter cannot be edited properly. Its area shows the value "als Zahl", but that kind gets no format, no preview, no scaling properties and is not drawn as a picture, so the display stays blank. Splitting the area in the Bereiche editor and confirming with OK also complains about limits that are in the normal order. A user should be able to split the template's area, make one part text, save, and get a page that reloads with both areas and draws the display.

In clsLCNStatusbereich, every place that handles numeric display kinds checks for eSTAAnzeigeart.Analog, often together with Digital. These places are the Formatstring getter, the Vorschau getter, the list of visible properties, the defaults applied when the kind changes outside loading, the preview bitmap, the two places in the drawing code that build and size the picture, and validation. The kind Zahl exists in the enum, and a template area is probably created with it ("als Zahl von 0 bis 38"), but none of these Select Case blocks names it. So a Zahl area falls through to the defaults: an empty format string, an empty preview, no Faktor, Offset or Anzeigestellen in the grid, no default Anzeigestellen of 6, and it is not rendered as a picture. That explains the blank display from the template.

Zahl is a plain number scaled by factor and offset, which is the same as Analog. The simplest fix that keeps behaviour consistent is to add Zahl next to Analog in every one of those cases. I could map Zahl to Analog when the kind is set or loaded, but that would change what is stored and shown ("als Zahl" is what the user sees). Zahl should stay its own kind and get the same handling. I will go through every Select Case on myAnzeigeArt in the class so the format, preview, property list, defaults, bitmap, drawing and validation all agree. If even one is missed, an area would validate but draw nothing, or draw with an empty format.

The second problem is in validation. Two CheckWert calls compare Untergrenze with Obergrenze and Min with Max using eCheckwertVergleich.kleiner. The comments around them say only when the checks run relative to the limiting, not what they report. With kleiner, the report probably fires on the normal order, for example 0 to 38 or 40 to 100. That would be why OK in the Bereiche editor raises a log entry after a split that produced perfectly ordered areas. I will switch both to größer and reword the comments to say what is reported. The order of the checks stays as it is: Untergrenze is limited first, then the order check, then Obergrenze is limited. Min and Max are compared before either is limited to its allowed range.

Edge cases: equal bounds. I will need to check whether größer in CheckWert is strict, so that an area with Untergrenze equal to Obergrenze is not flagged. The defaults branch for Zahl sets Anzeigestellen 6, Nachkommastellen 0 and Rahmen 0, the same as Analog. That only runs when the status is not loading, so saved Zahl areas keep their stored values. The right-alignment enforcement in validation now also applies to Zahl, which is intended because the preview pads the number to Anzeigestellen.

Other places in the project that switch on eSTAAnzeigeart probably also need Zahl. Likely candidates are the base class clsLCNBaseStatusbereich, the display's ToString, and the editor form's split logic. I will search for Analog usages before I finish. The editor test that edited a Zeit area no longer reflects what the template brings, so it should be replaced.

The test should load the real template, set AnzeigeQuelle to the LCN converter's source, press "+" in the editor, set the new area's Anzeigeart to Text, and press OK. It should report any exception from inside the dialog, then save. After saving it should reload the page and call UpdateLook. It should assert that the source is clsQuelleLCN and that the areas read back as "als Zahl von 0 bis 38" and "als Text von 40 bis 100". Finally it should check that the MetaDraw object for the display is a Picture, which proves the Zahl area is actually drawn.